On the price group form, the per-unit (vahed) pricing grid is never loaded when an existing price group opens, although the interval, property and stair grids are. Saving is worse: every vahed pricing row for the group is deleted and none is written back, so any per-unit prices set up for that group disappear on the next save. The vahed grid should show the group's stored prices and saving should keep them.

When an existing price group is opened, the form calls LoadDataSet(PriceGroupID) on ucDGVIntervalPricing1, ucDGVPropertyPricing1 and ucDGVStairPricing1, but not on ucDGVVahedPricing1. On save, inside the transaction, it clears the child rows with deleteRelToColumn on each pricing controller, including vpc for VahedPricingEnum.priceGroupID. It then re-inserts rows from the other grids, but no loop rebuilds vahed rows. The comment next to the vpc delete already notes this. So every save wipes the group's vahed prices. I could drop the delete instead, but then edits made in the vahed grid would never be saved. Reloading the grid and re-inserting from it follows the same delete-and-rewrite pattern the other three grids use.

I add ucDGVVahedPricing1.LoadDataSet(PriceGroupID) next to the other loads and a loop over ucDGVVahedPricing1.DataSource. It casts each row to orderDataSet.VahedPricingRow and calls vpc.insert with the same group fields as the other loops (PriceGroupID, pgc.REF_ID, pgc.KIND_OR_SERVICE, pgc.PRICE_GROUP_ID), plus vahedID and the buy and sell price and percent values. I also update the comment. Probably I need to check that deleted or new grid rows surface correctly through the DataRowView enumeration, the same as for the other grids. A test should open a group with vahed prices, save without changes, and confirm the rows are still there. It should also confirm that an edited vahed price persists after saving.